The test host fakes a campaign entry by building a courier itself and switching scenes, so tests never go through the menu's own path into a prison. The fake picks its own saveID, which the menu would not, and tests pass on behaviour real players never see.

The host's fake announcers also come under four different names, while the game tracks announcers by a single name.

Tests should reach prisons the way the menu sends players there, and the fake announcers should match how the game identifies them. Then tests catch the failures players would actually hit.

Right now the host has EnterPrison, which instantiates the courier prefab, fills it with BaseLevel(id) and a caller-chosen saveID, then calls LoadingManager.ChangeScene("prison" + id). The comment on it claims it mirrors MenuManager.LoadLevel, but it skips everything the menu does around that. Campaign tests pass saveID "2" and then assert it back, so they confirm the shortcut and not the game. I want to drop this helper and have tests start at the menu (the other test files move to Play.AtMenu and play.EnterPrison, or to grabbing Bobby onto a pad). Then the saveID comes from the real flow, and the campaign expectations change to "0". Keeping a shortcut next to the real path only invites tests that drift back onto it. CourierPrefab and BaseLevel stay, because some tests, like the sandbox's last day, still need a hand-made courier where real play would take too long.

The announcers are a separate mismatch. The NPC bank lists GameStartAnnouncer, BasicAnnouncer, PostFouilleAnnouncer and FirstFouilleAnnouncer. Going by the comment I'm writing, CrowdManager tracks announcers by the NPCname "Announcer", so the host's versions probably diverge from the real scenes. I'll reduce the bank to Dealer plus a single Announcer entry. AnnouncerPrefab<T> will rename its prefab to "Announcer" after building it, so the prefab and its NPCInfo agree.

That rename means every test looking for "GameStartAnnouncer(Clone)" has to look for "Announcer(Clone)" instead, as the arcade tests now do. Since several announcer kinds now share one name, a test that looks one up by name probably can't tell which type it found. It may need to check the component instead. Tests should pin down three things: entering through the menu leaves saveID "0", the tutorials really run (Moonshine now appears in TutorialsDone), and the announcer is found by its shared name.